Every time the level scene starts again, a new banner ad is created at the top of the screen, but the banner from the previous start is never taken down. Banners pile up and keep their resources. Each start should leave exactly one banner showing.

Right now LevelManager.Start builds a BannerView in a local variable, using BANNER_UNIT_ID at the top position in the standard banner size. It then builds an empty AdRequest, presumably to load into the banner. Once Start returns, nothing holds a reference to that banner, so nothing can ever call Destroy on it. When the scene is loaded again, Start runs on a new LevelManager and adds one more native banner on top of the old ones.

I'll keep the banner in a static field so the reference survives the scene reload, since the instance field of the destroyed LevelManager would not. Just before building the new banner, I destroy the old banner if the field is non-null, then assign the new one. On the very first start the field is null, so there is nothing to destroy. A test should reload the scene several times and check that only one banner exists afterwards. Whether anything should also destroy the banner when the game quits still needs a look.